The private builder for the article location protocol grid's default columns is misspelled "Coumns". Anyone searching for it under the normal spelling misses it, and a comment even tells people to keep the typo. Please correct the name throughout.

Right now `GetArticleLocationProtocolCoumns` builds the default columns for the article location protocol grid. The configuration code calls it with `shortDateFormat` and `longNumberFormat`, merges the result through `GridColumnRepresentative.AugmentColumnChanges`, and then applies translations. The misspelling matters only to readers and search, but a comment above the call tells people to keep it. I'm fixing the name rather than living with the typo, because the method is private static, so its callers should be limited to its own class.

I'm renaming the declaration and the call site together to `GetArticleLocationProtocolColumns`, with the same parameters and body. I still need to search for any other references to the old spelling, such as reflection or name strings, before calling the rename complete. The comment above the call, which says calls must use "Coumns", will be wrong once this lands and should be removed or reworded. Behaviour does not change, so a successful build and the existing grid configuration tests should be enough.